Parameter and local variable names in the data access layer are inconsistent and sometimes misleading. Some methods take `devicehandle` while their siblings take `deviceHandle`, and the gateway interface uses `gatewayhandle`. Plant-user methods use terse names like `apiPu` and `pu`. Locals such as `buttons1`/`buttons2` say nothing about what they hold, and `keysIn` holds the keys that are *not* in the supplied handle list. This makes the code harder to read and review. The names should follow one camelCase convention and describe their contents. Behaviour must stay exactly the same.

Right now the finder-button region has `ListFinderButtonsByDevice` and `GetFinderButtonsByDeviceCount` taking a parameter spelled `devicehandle`. Almost everything around them, including the free-index helper that calls `ListFinderButtonsByDevice`, spells it `deviceHandle`. The plant-user methods take `apiPu` and `pu`. The method that prunes keys for a plant builds a sequence called `keysIn` by keeping every key from `ListKeysByPlant(plantHandle)` whose handle is absent from `handles` (the `Array.IndexOf(...) == -1` test), and then deletes exactly those. So the name says the opposite of what the collection holds. The free-index helper calls the device-button and finder-button lists `buttons1` and `buttons2`.

None of this is a functional defect. It is a readability problem, and in the `keysIn` case a trap: someone skimming the delete method could easily think it removes the keys that were passed in. I want the names to carry the meaning. That means `keysNotIn` for the pruned set, `deviceButtons` and `finderButtons` for the two lists, `plantUser` and `apiPlantUser` for the plant-user arguments, and `deviceHandle` everywhere. In the gateway interface, `GetGatewayRoomRemotes` and `GetGatewayRemotesNotInRooms` should take `gatewayHandle`, to match their first parameter `plantHandle` and the rest of that interface.

I am deliberately limiting this to renames. I am tempted to restructure the delete-not-in method, for example by parameterising the IN list instead of concatenating quoted handles. That would be a behavioural change deserving its own review, so I leave the query construction as it is. I keep `handlesIn` too: it really is the comma-joined list that goes into the SQL `IN (...)` clause, so the name still fits. The SQL text and the positional `?` arguments keep their order, so the queries bind identically.

Renaming parameters is not entirely invisible, so there are a few things to check. First, `nameof(devicehandle)` becomes `nameof(deviceHandle)` and `nameof(pu)` becomes `nameof(plantUser)`. Any caller or test that inspects `ArgumentNullException.ParamName` will see the new strings, and I need to search for such assertions. Second, C# callers that use named arguments, such as `devicehandle:` or `pu:`, will stop compiling. I need to grep the solution for those and update them. For the gateway interface, the implementing class probably still declares `gatewayhandle`. C# tolerates that, but named-argument calls bind to whichever static type they go through, so I should rename the implementation's parameters as well to keep the two in step. The same applies if the finder-button or plant-user methods are declared on an interface somewhere. That still needs a look.

There is no null-handling or boundary change. The guards throw under exactly the same conditions as before, `UpdatePlantUser` still stamps `LastSave` with `DateTime.UtcNow` before `UpdateAsync`, and `CreatePlantUser` copies the same fields. The free-index computation still concatenates the keys from both lists before calling `GetButtonsFreeIndexByKeys`.

A test should pin down that behaviour is unchanged and document the new contract. Passing null to `ListFinderButtonsByDevice` or `GetFinderButtonsByDeviceCount` should throw `ArgumentNullException` with `ParamName` equal to "deviceHandle". Passing null to `UpdatePlantUser` should report "plantUser". The pruning method is worth a direct test: seed a plant with several keys, pass a subset of their handles, and assert that only the keys outside that subset are deleted. That is precisely the semantics the new `keysNotIn` name now states.